The Cox70Tx device driver still refers to enum members from the older shared data-carrier vocabulary: diagonal barcode print directions such as LowerRightUpperLeft, the feed position ActualTray, and the layer actions Write and ReadWrite. The rest of the stack is moving to the current names, so this driver no longer lines up with the shared types. Please bring it onto the current vocabulary. Barcode placement, tray handling, feed timeouts and barcode reading and printing must behave exactly as before. Scanned barcodes should come out as read layers, and only layers meant to be created should be sent to the printer.

The driver has several places that compare against the shared enums. The barcode positioning code checks barcodePos.PrintDirection against four diagonal names. For Center and Far alignment it shifts oldHorzPos or oldVertPos by half, or all, of the gap between barcodePos.Width and barcodeWidth. It then picks a Cox70Tx.BarcodeDirection and works out printerVertPos and printerHorzPos from the 85.725 mm reference and the device resolutions. The feed-timeout logic, the external-antenna skip, the ticket-move branch and the production-context check all test for FeedPosition.ActualTray together with Tray1 to Tray3. The barcode read path tags its layer with LayerAction.ReadWrite, and SendBarcodeLayer collects layers with LayerAction.Write.

The cause is a vocabulary shift in the shared types. Sibling drivers are moving to the same names in this change. The Co460 code uses LayerAction.Read for everything it reads. The other SendBarcodeLayer retrieves LayerAction.Create. The RFID orientation helper creates its layer with LayerAction.Create and uses Code_128. So this driver has to use the same set, or it stops matching the types everyone else shares.

The core of the change is a one-to-one mapping, and I must keep it exact so geometry does not move. LowerRightUpperLeft becomes RightToLeft, UpperLeftLowerRight becomes LeftToRight, UpperRightLowerLeft becomes TopToBottom, and LowerLeftUpperRight becomes BottomToTop. The printer-side output direction in each branch stays the same. Logical RightToLeft still drives Cox70Tx TopToBottom and subtracts barcodeHeightInDot. LeftToRight still drives BottomToTop and adds it. TopToBottom and BottomToTop map to RightToLeft and LeftToRight on the device. The mismatch between logical and device names looks odd, but it reflects the rotated print head, and I leave the arithmetic alone. The comment above that block still uses the old diagonal names and probably deserves a follow-up wording pass.

For the feed position, ActualTray becomes Tray in all four places, and none of the timeout values or branches change. I considered trying to express the layer actions through some broader action. That would widen what SendBarcodeLayer picks up, though. With Create it sends only layers the application asked to print, which matches the other driver. The barcode just scanned is tagged Read, so it fits the Co460 convention and the barcode-scanner driver. That driver also records its scans as Read under DataCarrierReadWritePosition.BarcodeScanner.

There are edge cases to keep in mind. Any caller that still builds layers with the old write action would silently stop having them printed, so the call sites that build data carriers for printing still need a look. The same goes for anything that still sets the old diagonal directions or ActualTray, including configuration or serialized values that might store the old names. Alignment Near applies no offset, and that stays true. BarcodeDirection.Unknown on read layers is unchanged.

Tests should pin the geometry. With Center alignment and RightToLeft, oldHorzPos should rise by half the gap, and the device direction should be TopToBottom with the height subtracted. With Far alignment and BottomToTop, oldVertPos should fall by the full gap. A Tray feed should take the tray timeout path and skip the external-antenna poll, just as Tray1 does. A barcode read should yield a layer whose action is Read. SendBarcodeLayer should send Create layers with non-empty data and ignore Read layers.